Closing a dialog today only hides it: its instance is kept and handed back the next time the same path is opened. A reopened dialog therefore carries the widgets, fields and leftover state of its last use, and OnCreate never runs again. Closed dialogs also keep their objects alive until the restart clears them. Each time a dialog is opened it should be a fresh instance from its prefab. Closing it should destroy it. Reopening a dialog that is already on the stack should close that one and open a new one on top.

Right now GetDialog looks the path up in _dialogs and returns the cached Dialog if it is still there. It loads DIALOG_ROOT + path only when there is no cached one, so OnCreate runs once per path. OpenDlg takes that instance and, if _dialogStack already holds it, calls RemoveDialog before pushing it again. RemoveDialog takes the dialog off _hiddenDialogs and _dialogStack and calls OnClose, but the object stays alive and stays in _dialogs. Dispose then has to walk _dialogs, destroy every kept object and clear the map. The cause of the stale state is that cache: a closed dialog is never thrown away.

The change I'll make is to stop reusing instances. _dialogs then means only "dialogs open now". GetDialog always loads a new instance from the prefab. RemoveDialog, after OnClose, finds the entry that points at this dialog, drops it from _dialogs and destroys the game object. I compare with a cast to object so the match is by plain reference and doesn't depend on Unity's overloaded equality. I break right after the removal, so the enumeration doesn't go on after the dictionary has changed. OpenDlg checks _dialogs for the path before loading. If the path is found, it closes that instance through RemoveDialog and then asks GetDialog for a new one. I could keep the cache and reset state in OnOpen instead, but every dialog would need its own reset code, and it would still never get OnCreate again.

Everything that closes a dialog goes through RemoveDialog, so every path now destroys. That covers keepPreDlg false, BackToPreDlg and CloseDlg, though I still need to confirm each of them actually calls it. Dispose's CloseDlg(null) then probably already destroys every dialog, which makes the extra loop over _dialogs redundant, so I'll drop it. Hidden dialogs are still on the stack and are closed the same way. I should also check that the code adding entries to _dialogs after GetDialog still registers the new instance under its path. Callers that held on to a Dialog reference across a close will now see a destroyed object, and those still need a look.

A test should check that closing and reopening a path gives a different instance, that OnCreate runs again and that the old object is gone. Opening a path that is already on the stack should run OnClose on the old instance and put a new one on top. After Dispose, no dialog objects should remain.